Refreshing the anchor game record filter throws an index error whenever no play mode is currently selected, for example after an earlier refresh has cleared the selection. A refresh should always work, whether or not a filter item is selected, and still reload the anchor's round list.

Right now the refresh path hides filterScroll, resets its verticalNormalizedPosition to 1, and then indexes filterItems with AnchorGameRecordMgr.Instance.selectPlaymode to turn that item off. Only after that does it set selectPlaymode to -1 and call SendAnchorReplayRoundListVo for currAnchor.anchorUid. The existing comment already admits that a -1 throws. Because the refresh itself writes -1, a second refresh in a row always fails. Per that comment, SetView can probably leave -1 too, so even a first refresh is not safe.

When selectPlaymode is -1, nothing is switched on, so I skip the turn-off step instead of forcing some valid index. The reset to -1 and the list request still run unconditionally, so the behaviour for a real selection does not change. I am guarding only the negative case, which is the value the code writes itself. An index past the end of filterItems is a separate matter that I am not handling here. A test should run refresh twice in a row and confirm it does not throw and that it requests the round list both times. It should also check that a selected item gets IsOn set to false.